The sabotage script on the player car reads awkwardly. It uses fully qualified `UnityEngine.Object.Destroy`/`Instantiate` calls, `this.` and `base.` prefixes everywhere, and throwaway local names like `gameObject` and `gameObject2` for the spawned dialog and explosion. The first local also shadows the component's own `gameObject` property, which invites mistakes. Please tidy the script to match the idiomatic style being applied across the other gameplay scripts, with clear names for the spawned objects. This is a readability cleanup only. Behaviour in the intro sabotage sequence must stay exactly the same.

Right now `Start` destroys the `Rigging` component when `S.introPoint` isn't 0, and otherwise caches `PlayerControl` into `car`. In `Update`, once the car is past x = 200 and `coroutineStarted` is still false, it turns off `car.accelerate` and bleeds 30 units per second off the rigidbody's x velocity, zeroing y. The first time through, it spawns the `DialogSabotage` prefab under `script.hudCamera` and the `ExplosionSabotage` prefab under this transform, resets their local position, rotation and scale, initializes the dialog and activates the explosion. When x velocity drops below 1, it sets the flag and calls `script.SimulateCarCrash()`. None of that logic needs to change. The problem is purely that the code is noisy, and that the local named `gameObject` hides the inherited `MonoBehaviour.gameObject`.

Inside a `MonoBehaviour`, the unqualified `Destroy` and `Instantiate` resolve to the same `UnityEngine.Object` statics, and `transform` is the same thing as `base.transform`, so dropping the prefixes means nothing different. I'll rename the two locals to `dialog` and `explosion`, which also removes the shadowing. I'm keeping the `as GameObject` casts and the `Resources.Load<GameObject>` calls as they are, because I don't want to mix a behavioural question into a style pass. The same goes for the redundant `!coroutineStarted` check in the inner branch: it's technically unreachable as false, but I'm leaving it rather than reshaping the control flow. The other gameplay scripts (InputChecker, CarBuildInGame, ResultsPopUp) get the same treatment of meaningful names and no `this.`/`base.`, so this file should follow suit.

There's no new logic to test. A sanity check should confirm that with `S.introPoint` nonzero the component still removes itself. With it at 0, driving past x = 200 should show one dialog parented to the HUD camera and one explosion parented to the car. The crash simulation should fire exactly once after the car slows below 1 on x.